Renaming a firewall rule leaves the old-named rule in the Windows firewall, so a stale OS rule stays active beside the renamed one. A rule with no port and protocol "Any" also fails to cover all traffic. Both should apply to Windows as the user expects.

The update method attaches the rule with Update and saves it. It then re-applies the rule to the OS by name, and a comment notes this runs even for disabled rules so they get removed. Since the OS rule is keyed by name, a rename creates or updates a rule under the new name, and the old one stays orphaned. I need the previous name, and the database still holds it before SaveChangesAsync. So I read GetDatabaseValuesAsync on the entry before saving, pull Name, and call RemoveWindowsRule on it after the save if it differs and isn't empty. A new entity returns null values, which the null-conditional handles. Comparing client-side instead would mean threading the old name through callers.

When the rule is built, a null Port becomes 0 through the null-coalescing operator before the cast. For a rule with no port and protocol "Any", I clear LocalPorts and set the protocol to FirewallProtocol.Any so it matches everything. Tests should check that a rename removes the old name and that a port-less Any rule gets an empty port list and the Any protocol.